The sole-board radio buttons in the scaffolding form are confusing to maintain. The "custom" radio is wired to a handler whose name says "not supplied", and the comment on the AMX1 handler claims unchecking it switches the model to NotSupplied. Both suggest a third, non-existent sole-board option. A few local names are also vague or redundant (a combo column called `tc`, a selected item called `cb`, throwaway temporaries). I want the names and comments to match what the form actually does, with no change in behaviour, so the next person reading this code is not misled.

The form has two sole-board radios: rbAmx1 and rbCustomSoleBoard. In the designer setup, rbCustomSoleBoard.CheckedChanged is bound to a handler named rbSoleBoardNotSupplied_CheckedChanged. That handler only sets udSoleBoardHeight.Enabled to whether the sender is checked, enabling it when checked and disabling it when unchecked. It has nothing to do with a "not supplied" state. The summary on rbAmx1_CheckedChanged says the same wrong thing: unchecking AMX1 switches the model to NotSupplied. The other radio is the custom one, so the comment should say Custom. I can't see the body of rbAmx1_CheckedChanged past its opening, so before I rewrite the comment I want to confirm which enum member it actually assigns when the radio is unchecked. The comment must describe that value, not what the name suggests.

I'll rename the handler to rbCustomSoleBoard_CheckedChanged and update the designer wiring to match. Those two references have to move together or the build breaks. The handler is private, so any other caller would have to be in this form class or its designer partial. A project-wide search for the old name will confirm nothing else hooks it. I'm not adding a separate handler or restructuring the radios, because the existing body is already correct for the custom radio. Only the name lies.

While I'm in the file I'll tidy a few locals that make the code harder to scan. In the method that adds a bay column, the DataGridViewComboBoxColumn is called tc. I'll call it column. Every use has to follow: the UpdateDGVBayWidthItems call, Columns.Add, and the two Cells[...] indexers on rows 0 and 1. The comment about storing the width as a string stays, because the combo items are strings. In cbWorkClass_SelectionChangeCommitted the selected WorkClassComboBoxItem is called cb, which reads as if it were the combo box itself. I'll rename it to selection.

Two temporaries can go. In the height-label loop over LeftBay.Cells.Keys, the intermediate double adds nothing. Casting the decimal key to double inline and concatenating " m" gives the same string. In the equipment-type update inside the try block, equiType is assigned once and read once, so I'll assign this.equipmentTypeAndRailing.EquipmentType directly. The order of reads stays the same: Type first, then GuardRailType. If the Type setter throws ClassNotSupportedException, the existing catch still runs and GuardRailType is still skipped.

Edge cases are minimal because none of this changes behaviour. The inline cast uses the same double conversion, so the label format is identical. The column rename doesn't touch the column's Name property (still "dgvBayColumn" plus the bay number), so lookups by name are unaffected. The one real risk is the designer file. If a later regeneration reintroduces the old handler name, the designer and code-behind will disagree. Checking that the designer compiles against the renamed method covers that.

For verification, a focused test or manual check should pin down three things. First, checking rbCustomSoleBoard enables udSoleBoardHeight and checking rbAmx1 disables it, which proves the rewired event still reaches the handler. Second, adding a bay still shows the width selected in row 0 and the read-only zero cell in row 1. Third, height labels read like "2 m" as before. Changing the work class should still update the work-class info, bay width and grid values in that order.